Today the host only boots the full multi-player game, and everything happens inside Main: it parses the arguments, builds the clients, reads from the console or a script file, and returns. That leaves three things that cannot be done. There is no way to start the plain console card game. There is no way to run the admin backend checks from the host. Tests cannot drive a run with their own commands.

What is wanted:
- A `--console` switch that plays the console game.
- An `--admin` switch that is passed through to each player.
- A way to run the game in-process with the commands supplied by the caller.
- Repeated runs in one process must start from a clean cloud and relay state.

Main does all the work now. It parses --data, --players, --offline and a script path. It sets KiiCloud.DataFile and creates one PlayerContext per player, each building a Host.Player with the player number, a data folder, the offline flag and whether there are several players. It then picks Console.In or a StreamReader over the script and runs the command loop, sending "frame" and finally "quit" to every client. Nothing in that flow can be called from a test with its own command stream. Running it twice in one process would also inherit whatever static state KiiCloud and PhotonRelay hold from the earlier run.

I'll move the body into a public Run(string[] args, TextReader input). Main then only dispatches: if args[0] is "--console" it calls ConsoleGame.Run and returns 0, otherwise it calls Run(args, null). Checking only the first argument keeps the switch simple and stops it clashing with a script path. Inside Run, a supplied reader wins over the script or Console.In, so tests can hand in a StringReader. The existing argument loop gains an admin flag, which is passed to the Host.Player constructor as a fifth argument. That means Player's constructor signature has to change too. I'll reset KiiCloud and PhotonRelay before setting DataFile, so each run starts fresh while still loading the persisted data file. I still need to check that those Reset methods exist and clear everything the loop depends on.

Tests should pin down three things. First, an admin run registers user00001 and makes the addSystemTopics and updateAcl server-code calls. Second, a second run logs in with the saved token, and deleting kii-cloud.json makes login fail with invalid access token and no server-code calls. Third, the console game should play a full deal from typed answers, with all 32 cards played once. Main's return value stays 0 in both paths.